When an Excel export of a group grid fails, for example because the target sheet already exists in the workbook, the exporter reports the error but leaves the workbook open in the process. The file stays held until the process ends, so retrying or opening it elsewhere can fail. The export should give up cleanly, releasing the workbook on failure just as on success. We also need a regression test that proves the file is no longer held after such a failure.

The exporter opens a DbConnection on the workbook, then runs a CREATE TABLE for the sheet inside a try. The catch wraps any failure in a plain Exception that says the export failed and asks the user to close the file if it is open elsewhere. The finally only disposes the command, and the throw happens before any later code runs, so nothing closes the connection on that path. A second export that uses an existing sheet name therefore leaves the workbook open. The fix belongs in the exporter: one try that starts right after connection.Open() and covers the whole export, so the connection is probably closed in a finally whatever fails. I still need to check that this closing happens on every exit path.

The test has to show that the file is actually released, not only that an exception is thrown. Trying to open the file exclusively probably proves little on Linux, where sharing locks are advisory. So I count this process's descriptors whose /proc/self/fd link points at the file. I call readlink from libc, use only the returned byte count because the buffer is not null-terminated, and compare against Path.GetFullPath. The test first exports to "Export_bis" so that sheet exists. It then expects Assert.Throws<Exception> on a second export to that sheet, which matches the wrapper's exact type. Finally it asserts zero open descriptors, and checks that the default sheet's rows are unchanged.